When an update check or a file download throws, the updater logs the exception and then goes on as if the item had succeeded. It can fire the end-of-item notification for an entry that never finished. Also, every HTTP response is rejected because the status check expects an impossible code. Failed items should be recorded as failed and not reported as complete, and normal 200 responses should be accepted.

Right now, in both the update-check loop and the download loop, the catch block only calls Logger.LogException. Execution then falls through to the `if (item.NotifyEnd)` block, so a failed item is treated like a finished one. On top of that, CheckResponseStatus guards on the status code being -169. No HTTP response can have that code, so the guard rejects every response, including valid 200 OK ones. I'll compare against 200.

In each catch I'll record the failure and skip the rest of the iteration with `continue`. For checks, the entry gets marked failed on data.GetCheckQueue(). For downloads, it is added to data.GetFailedDownloads(). I prefer this to a flag checked before NotifyEnd, because `continue` keeps the flow flat. The chunked downloaders get the same `continue` so they agree, and the DownloadJobQueue pending-count bookkeeping also needs fixing so completion is counted correctly.

One thing still needs a look: whether skipping NotifyEnd leaves anything waiting on that notification, and whether the failed lists are drained somewhere. Tests should check three things. A throwing item lands in the failed collection. It produces no completion callback. A 200 response passes CheckResponseStatus.